The project still holds its timelapse timer as the old timer class, and reads the interval through an accessor whose name, A(), says nothing about what it returns. Other parts of the application, such as the main form and the start/end summary, now work against the event-based scheduler and read the interval as a time span. The project should hold that scheduler too. The start time, end time and picture-count estimates should keep coming out exactly as they do today, so the whole application agrees on one timer and one interval value.

The project keeps a runtime-only timelapseTimer field marked XmlIgnore, so every loaded project gets a fresh timer from the constructor. The estimate code asks that timer for its interval through A() in four places. It passes the interval to NextStartTime and NextEndTime, computing the start first because the end depends on it. It divides the session length in milliseconds by the interval in milliseconds to get a truncated fixed-interval picture count. It also prints the interval in the summary text. It is unclear what A() means from its name alone, and the rest of the code is moving to Events.TimelapseScheduler. The summary recalculation and the main form already read IntervalTimeSpan, and TimeUntilNextTick replaces GetTimeRemaining.

I could keep the old timer here and convert its value wherever the two meet. That would leave two timers with possibly diverging intervals, one set by the form and another read by the estimates. So I change the field type and the constructor to the scheduler and read IntervalTimeSpan everywhere A() was used. It is a straight rename with no change in what the value means. The behaviour around it must not move. The intervalms > 1000 guard still yields "undefined" for intervals of one second or less rather than dividing by a tiny or zero value. The division still truncates, so 3,600,000 ms at 7,000 ms gives 514. The AtStep end condition still sets both counts to the step count whatever the interval.

Anything else that touches timelapseTimer still needs a look, because the old method names go away with the old type. That includes the delay getter and setter in the main form and the time-remaining call. A test should pin the estimates. Given a fixed location, program and interval, it should check the start and end times, that the count is 514 for the one-hour, seven-second case, and that the count is undefined at exactly 1000 ms. It should also check that an interval set through the form is the one the estimates use.